Some screens misbehave when the app runs under Mono. The Cypher advert banner stays blank even though its picture box has an image assigned. The date and time picker shown after pressing the time-specific button can sit outside the visible window area. The tray context menu opens at the wrong place. The tests only check that an image is set, so they pass anyway. They should check what the user actually sees.

Today the advert test only asserts that WebwarePic is among the window's controls and that WebwarePic.Image is not Nothing. That holds even when nothing reaches the screen. The image comes from GetImageFromByteArray, which returns Image.FromStream over a MemoryStream that is left open. Under Mono such an image probably does not paint in every picture box. The fix there is to copy it into a Bitmap of its own. To pin this down, the test waits about 500 ms and then copies a single screen pixel at offset (20, 20) inside the banner. It compares that pixel with the image's pixel at the same spot. A pixel read is cheap and catches a banner that is blank but still holds an image. It does rely on the window being visible and not covered.

In the time-specific test I also assert that ClientRectangle contains DatePicker.Bounds, so a picker laid out off-window fails. The layout fix for that is elsewhere and still needs a look. Alongside this, the tray menu is placed using PointToClient of the mouse position. The clock test then expects the menu place plus the strip location to equal MousePosition. It also checks that NDatesLB keeps its preferred height.